The journey tests for the app's screens have gaps. The help-page test is named as if it opens an answer, but it only checks that the "Menu help" title appears, so it would pass even if the help list were empty. Live chat and the per-bike parts status screen have no journey coverage at all. I want tests showing that the help page lists its question categories, that live chat shows the page held in the app's storage bucket, and that parts status shows each part's last and next replacement dates.

J25 signs in, taps "Menu help", and only asserts the title. Its name promises that it also opens an answer, which it never does. I'm narrowing the name to what it really covers and adding a check that "Registration" and "Service" both appear on the screen. That proves the categories rendered, not just the header. I'm also dropping the unused screen assigned by SignIn.

For live chat, the chat page probably loads HTML from the store. The test reads the same object, subiz_v2.html under prd-yta-appdb-comn in the backend's s3 store, opens SubizChatPage, and expects the "(web page N characters of HTML)" rendering with N equal to that HTML's length. Comparing against the stored length keeps the test tied to the fixture instead of a hard-coded number.

Parts status is harder. The menu grid chooses its column by where the finger lands, so a tap command can't reliably reach the parts column. Instead, I take the HomeViewModel from the current page and run OpenPartsStatusCommand on the first carousel item. Then I loop the phone's looper until the command completes, with a ten-second cap.

The data is seeded through the SignIn hook. Index 3 of "motorcycles" gets one usr_parts entry: category EO with last and next replacement dates. It is probably the bike that shows first in the carousel, which I should confirm. The assertion pins several things at once: the category code maps to "engine oil", the dates are formatted day-first, and the layout runs parts name, next replacement, last replaced. The next date is 01/03/2027 and the last is 01/09/2026.